The generated C# wrapper classes for callables, such as SimulationBoolGetCallable, reference base types and helpers through the namespace `ixdedor`. The core wrapper types are expected under `agx`, so `ixdedor` is probably unresolved and these classes may not compile. They should point at the `agx` namespace consistently, including `agx.Referenced`, `agx.agxSWIG.StringToUtf8Bytes`, `agx.RigidBody` and `agx.Uuid`.

Today SimulationBoolGetCallable derives from `ixdedor.Referenced`. Its string-plus-Simulation constructor turns `callstring` into UTF-8 through `ixdedor.agxSWIG.StringToUtf8Bytes` before calling `new_SimulationBoolGetCallable__SWIG_0`. The neighbouring callables (Simulation and RigidBody get/set for bool and double), BufferDataGenerator and SurfaceVelocityConveyorBeltSetRealAction use the same odd prefix for `Referenced`, `RigidBody`, `Uuid` and the UTF-8 helper. What `ixdedor` refers to is unclear. Other references such as `agxSDK.Simulation` and `agxCallableSWIGPINVOKE` already look normal, so I think only this one namespace token is wrong.

I'm replacing the token with `agx` at each site. I'm not adding a using alias or a namespace shim, because that would keep a meaningless name alive. Behaviour should stay the same: the same P/Invoke entry points, ownership flag `true`, and the pending-exception rethrow. I still need to search the rest of the project for `ixdedor` so that no leftover use breaks the build. The check that matters is that the wrappers compile and that constructing one with a Simulation or RigidBody still creates the native object.